A pool asset can be marked as having no size limit, but the pool still refuses to make new objects once it reaches maxPoolSize unless overflow is allowed. Pools marked unlimited should keep growing on demand, as that setting promises.

When the pool has no free object, it creates a new one only if maxPoolSize is zero or below, the pool count is still under maxPoolSize, or allowOverFlow is set. The asset's noLimit setting plays no part in that check. So an asset marked unlimited that still holds a positive maxPoolSize stops growing at that size, and the code falls through to whatever the no-growth path does. I'll add asset.noLimit as the first condition of the growth check and update the comment to say growth past the cap needs noLimit or allowOverFlow. I'm not clearing maxPoolSize when noLimit is set, because the asset keeps its own value.

The comment says each growth past the cap restarts the trim delay. That probably now covers noLimit pools too, which may not be wanted for a truly unbounded pool; the trimming code needs a look. A test should use an asset with noLimit true, a small positive maxPoolSize and allowOverFlow false, then request more objects than the cap and check that every request gets a fresh instance.